When the code falls back to printing `minValue`, the result depends on the machine's culture, so some locales get a comma as the decimal separator. Padding with trailing zeros can also change the number itself: 12 becomes "12000". The output should be culture-independent and keep the value intact.

In both fallback branches (the one with the "00000" comment and the final else), the method returns `minValue.ToString().PadRight(5, '0')`. That has two faults. `ToString()` with no arguments uses the current culture, so the decimal separator varies by machine. `PadRight` only appends zeros up to five characters, which is harmless after a decimal point but turns a whole number like 12 into "12000". It also gives no consistent number of fractional digits. The middle branch, for `splitString[0].Length <= 3`, is a separate path and I am leaving it alone.

I'll format the non-null case with "F5" and `CultureInfo.InvariantCulture`. That always gives a dot and five fractional digits, so 12 becomes "12.00000". This changes the output width, so I still need to check whether callers expect a fixed five-character string. A null `minValue` keeps producing "00000", matching the existing comment. Tests should cover null, a whole number, and a fractional value, run under a comma-decimal culture.